ProcessHelper.RunAsync can complete before all of a process's redirected output has reached the caller's handler, and it can even lose output when a short-lived process exits quickly. Callers then see missing or partial lines. Once RunAsync returns, every output line should already have been delivered, so tests and callers can check output right away without polling.

RunAsync today completes its TaskCompletionSource from the Exited handler, and the process probably gets disposed around then. Exited can fire before the last OutputDataReceived callback, and it can even fire before BeginOutputReadLine has been called. The current test works around this. It keeps the shell alive with a sleep and spins until a line shows up. That hides the race instead of fixing it. Adding a delay in RunAsync would be just as fragile. The reliable fix is in Exited: first wait until asynchronous reading has begun, then call the parameterless process.WaitForExit(), which with async reading active returns only after the output stream is drained. I'll use a ManualResetEventSlim that is set after BeginOutputReadLine. It must be set even when no output handler is given, or Exited would block forever. The UAC-denied catch path still needs a look.

The test should drop the sleep and the spin. It should run a process that prints two lines and exits at once, and check right after the await that both lines are there in order. Running this ten times makes the race more likely to show. The checks on a failing process stay as they are.